After a customer logs out and continues as a guest, the app still shows parts of that customer: their name on the profile and the notifications that were sent to them. A guest, or the next person using the phone, should see nothing of the previous customer: no name, no transaction history and no personal notifications. A test should show this.

Today Logout in the Carousel services clears only what gates requests: CardId, Mobile and Password are reset. The customer's Name, Surname and CardNo stay in Fields. The static NotificationList also stays filled. So after "menu Çıkış" and skipping the login as a guest, the profile still renders the old name, and the notifications page still lists "Only for Ayla". Transaction history is probably already refused because the card id is gone. I want to clear the naming fields and reset NotificationList to an empty list inside Logout itself. That is the one place every exit passes through, which is better than making each page check whether someone is logged in. Balance and step counters are not part of this task.

The test needs to cover the whole path. It seeds a notification for Mobile and logs in. It opens Notifications from Profil and confirms the notification is there, then goes back and logs out to guest. After that, Profil must not contain "Ayla Demir". Transactions History must raise the "Card not found." alert, which the test accepts before going back. Notifications must then show "No new notifications". The seeded dates use DateTime, so the test file needs `using System`.